Today the test host builds everything as one scene: managers, menus, cameras and world. The game's own Loading never loads or unloads the world the way the real game does. The setup should be split into a base scene, loaded at start, and a main scene that Loading loads with a save slot and unloads on quit. That way, save-driven startup state and unloading can be exercised.

The camera setup method currently makes the UICamera, an orthographic Camera with a UICameraResizer placed at (0, 100, 0), alongside the world's cameras and the HandDrawnCamera that points at the main camera and its blur effect. Once the scene is split, the world's cameras belong to the main scene, which only exists while a game is loaded. The UI camera, though, must live in the base scene with the menus. Otherwise the menus have nothing to render through before a slot is loaded or after the game is quit.

So I move the UICamera creation into a new partial hook, AddUICamera, which the base build calls between BuildMenus and AddSound. The rest of the camera setup stays with the world build, and the HandDrawnCamera stays with it because it depends on the main camera. A test can then parent a requested audio source to scene.named["UICamera"], which exists without the world loaded. The menu tests should confirm that quitting unloads the main scene and logs no exceptions.